Two methods in this 2D line-object class store a result in a local variable only to return it on the next line. This adds noise to otherwise short methods. They should return the value directly, with no change in behavior, so the code reads more cleanly.

The getter that hands out the object's lines copies `this.lines` into a `Line2List` local and then returns that local. It does this only when `Visible` or `DrawSelectedOnly` is set, and otherwise returns null. The method that converts lines to world coordinates with `viewMan2D.ViewManCtoWC` builds a `BaseMultiLines` into a `baseLines` local and returns it right away. Neither local is read again, logged or changed, so both are just indirection. I will return `this.lines.Copy()` and the new `BaseMultiLines(...)` expression directly.

The constructor arguments stay exactly as they are: `viewMan2D.ViewManDoc`, true, `lineList`, `lineProps`, false. The copy semantics the comment promises are untouched, and the null path is untouched too. This is purely cosmetic, so nothing else needs to change. Existing tests should still show that the returned list is a separate copy and that null comes back when the object is neither visible nor drawn only when selected.